In the user search screen, double-clicking a column header in the results grid acts like picking a row. The person already open should stay loaded, and the form should not reset. Header clicks should do nothing, so sorting or stray clicks don't change the record being edited.

The handler dgv_buscaUsuario_CellDoubleClick starts changing the form at once. It turns btn_novo on and btn_salvar and btn_editar off, then goes on to load the clicked row. It never checks which cell raised the event. A double-click on the header row arrives with RowIndex -1. The code probably then reads a row that doesn't exist, or wipes the fields. I'll return early when e.RowIndex is below zero, before any button state changes. That keeps the screen exactly as it was. Checking the column index wouldn't help, because the header is a row-index case.

For the test, I open "CARLA DIAS" first. Then I raise the handler through Ui.Chamar with a DataGridViewCellEventArgs of column 1 and row -1. Finally I assert that tb_id still reads "701", the id the test expects for that person. I only assert the id, which is enough to show the open person stays loaded.